The chart setup code in the reporting charts is cluttered with casts that do nothing: literal font sizes wrapped in (float), the 45-degree label angle and the series border width wrapped in (int). They make the configuration harder to read. This is part of a wider cleanup of redundant casts in the reports code. The chart must look exactly the same afterwards.

The chart configuration builds the axis label fonts with new System.Drawing.Font("Microsoft Sans Serif", (float) 7), sets AxisX.LabelStyle.FontAngle with (int) 45, and sets series.BorderWidth with (int) 2. The (int) casts on integer literals do nothing at all. For the font, the literal 7 is an int, and C# converts it implicitly to float when it binds to the Font(string, float) constructor. The explicit cast only restates that. Dropping these casts changes no value and no overload choice. The label font stays 7-point Microsoft Sans Serif, the X labels stay at 45 degrees, and the border width stays 2.

The one case worth checking is whether Font has another two-argument constructor that an int could bind to more closely. Font(string, float) is probably the only candidate here, so overload resolution does not change, and the compiler would tell me if it were ambiguous. I leave the rest of the chart setup alone: colors, titles, the "N5" format and ChartType "Line". The same cleanup of redundant casts probably applies to other report files, for example the DataSet casts on the Factory calls. No new test is needed beyond confirming the project builds and a rendered chart looks unchanged.